Several text-reading scripts call .ToString() on values that are probably already strings, such as cells from ReadTextScript.Instance.ReadText(...) and scene names. The calls add noise and cost a little. Please drop these redundant conversions across the scene scripts without changing what gets displayed or loaded.

In this suit scene script, ReadTxt assigns TatleTxt.text from ReadTextScript.Instance.ReadText(TargrtText)[0][0].ToString(). Inside the loop it does the same for each SuitInfo.text using [i][0]. The element is being assigned straight into a text property, and the same pattern runs across the other scene scripts. So ReadText probably returns a jagged string array or a list of string lists, which makes ToString on the element an identity call. I still need a quick look at ReadText's return type to confirm this. If an element were ever null, .ToString() would throw, while the plain assignment would just set null. That is a small difference in edge behaviour. The following Replace("\\n", "\n") on TatleTxt.text still runs unchanged.

The same cleanup belongs in the sibling scripts: Scene5ReadTxt, Scene6ReadTxt_aLL, Scene7ReadTxt (including the redundant (GameObject) cast on Instantiate) and UsrellyFastGoPanle's LoadLevel argument. I'm only removing the calls and the one cast. I'm not caching ReadText per loop, even though calling it repeatedly is wasteful, because that would be a separate change. A check only needs to confirm that the displayed titles and info text, the loaded weapon sprites and the loaded scenes are identical.